The horizontal slider control always lets the user change its value by clicking the track once it has focus, and it always fills the bar from the left edge up to the knob. Some screens need a slider that only shows a value, with clicks taking focus but never changing it. Others show a signed value, such as an offset around zero, where the fill should run from the zero point to the current value on whichever side it lies.

Right now `background_OnMouseDown` has two paths. With focus it computes a value from the click position and calls `doOnValueCommitChange()`. Without focus it only calls `setFocus()`. Nothing stops the first path, so every focused slider can be edited by clicking. The foreground layout comes from `GUIProgressBar`'s `getForegroundX`/`getForegroundW`, which presumably fill from the minimum, so a bar centred on zero looks wrong for negative values. I will add two opt-in booleans with setters, both defaulting to off so current sliders behave as before. For read-only, I gate the value path on `!readonlyMode`. The old `else` would then send a focused click on a read-only slider into `setFocus()`, so the else has to test `!this.hasFocus()` explicitly, and such a click does nothing. Putting the check in the handler keeps keyboard and programmatic setting untouched, which I should confirm still fits read-only callers.

For middle mode I override the two foreground methods. X becomes the coordinate of `Math.Min(currValue, 0)`, and the width becomes the absolute distance between the offsets of `currValue` and 0. When the value changes, the existing knob-repositioning code must also move the foreground, because its X now depends on the value. Edge cases are a value of exactly 0, which gives zero width, and ranges that do not contain 0, where the fill gets clipped oddly. Tests should cover a focused click in read-only mode leaving the value unchanged, and the foreground spanning correctly for negative and positive values.